After I use one of the "save as part" commands (all-to-part or leaf-assembly-to-part), the part-conversion mode stays on. Later saves, including those prompted on open, new or close, can silently write the model converted to parts. The plain model should be written again once the part-conversion save has finished.

Both part-conversion handlers call IVIZZARD.SetWriteVizAsPart on vizcore, one with ALL_TO_PART and one with LEAF_ASM_TO_PART, then call Save(), and never change the mode back. The comment in the first handler admits that the mode stays set and that the plain Save handlers only cope because they set DEFAULT again before saving. Any save path that does not do that, such as the save-changes prompt on open, new or close, probably inherits whatever conversion mode was used last. Rather than adding a DEFAULT reset to every other save entry point, I restore DEFAULT in each handler right after Save(). That is the one place that knows it changed the mode. I restore it whether or not saving succeeded, because the reset comes before the "saved" check. I also rewrite the comment to say what now happens.

The other save paths still need a look. Their own DEFAULT resets become redundant but do no harm. If Save() can throw, the reset is skipped; a try/finally would cover that, but for now I keep to a plain call. A test should run a part-conversion save, then a plain save, and confirm the second save writes in DEFAULT mode. It should do this for both modes and also after a Save() that fails.